The two GetAlignmentTimestampsAsync overloads on the FGA alignment interface return lists of unnamed (int, DateTime) tuples. Callers must use Item1 and Item2 and cannot tell which value is the TU id and which is the model date. The result elements should have meaningful names so calling code reads clearly and is harder to get wrong.

Both overloads of GetAlignmentTimestampsAsync, the one taking a HashSet<int> of tuIds and the paged one taking startAfter, count and modelDate, are declared as Task<List<(int, DateTime)>>. The shape is fine. Readability is the problem: consumers can only reach the TU id and the alignment date as Item1 and Item2. I'm naming the elements tuid and modeldate in both signatures. I'm not introducing a dedicated struct or record, because tuple element names are compile-time metadata only. The element types stay the same, so callers keep compiling and nothing at runtime changes, but implementers must use the same element names to keep compiling.

The implementations must get the same element names, since mismatched tuple names on an interface implementation are a compiler error, and I still need to check them. Existing Item1/Item2 accesses keep working. Callers can move to the names gradually. A test doesn't need to check new behaviour, only that the returned pairs still map the TU id to its model date.